In the method that turns HL thresholds into a client-specific result, the array holding the client's REDD is called `redd_aver_medium_core`. That name reads as the average medium-core REDD, which is exactly the value it does not hold. The formula "HL + client REDD − average REDD" becomes hard to check. The variable should be named for what it holds, and the behaviour should stay exactly the same.

The method first builds `recd_aver_medium_core`, the reference RECD with `RECD_H1H2Values` added per band. It then fills a 19-element array that is either the average REDD (`redd_core`) shifted by the client's RECD minus that reference, or a copy of the caller's `redd` when one is supplied. The result is `audHL.ACHLTHOB[i]` plus that array minus `redd_core[i]`, converted with `Utils.ConvertToHLFreqs`. The trouble is the name. `redd_aver_medium_core` looks like a sibling of `recd_aver_medium_core` and like another name for `redd_core`. Someone reading the last loop could take it for "average minus average", while the comments describe "client REDD − average REDD". I'm renaming it to `client_redd` so the name matches the comments and the arithmetic.

This is a local rename only. I'll replace the declaration and all three uses, in both branches of the null check and in the `ronlyspl` loop. The array length, the branch on `redd == null`, the requirement that a supplied `redd` has at least 19 values, and the return value all stay as they are. The other files I'm touching get the same kind of treatment, for example `reir` becomes `resr` and `whichdata` becomes `ageBand`, so this fits that clean-up. Nothing outside the method can refer to a local, so no callers change. A test should pin the worked example from the comments. An average REDD of 5, a client RECD of 12 and a reference of 10 give a client REDD of 7, and HL 40 then gives 42. The test should also confirm that a supplied REDD overrides the estimate, with output identical before and after the rename.